The container list used by the chronicles study only gives id, description, average density and the eligibility flag. The dispatch of waste lines into packages also has to respect each container's maximum mass and maximum volume. Without those limits, package counts cannot honour container capacity.

Today ChargerContainers selects id, description, densite_moy and eligible_chronique from conteneur. It filters on eligible_chronique, or takes every row when @eligibles is false, and orders by description. The chronicles form calls it with true to fill vc_dtColis. The dispatch that works out the number of packages for each waste line and production month probably needs the capacity of each container, and the query never returns it. The simplest fix is to add masse_max and volume_max to this same select. A second query would scatter container data, and callers already use this DataTable.

Adding columns leaves existing callers that read by name unaffected. The new columns may be null in the database, so code using them must check for DBNull. Whether masse_max and volume_max exist in the conteneur schema still needs a check. A test should show the two columns are present for both values of the eligibility flag, and that the filtering and ordering stay the same.